Camera tween durations are hard-coded as literal 0.6 and 1.2 second values in many places, both across the UI panels and in the camera manager. Tuning how fast the camera moves means hunting down every copy, and the copies drift apart. The timings should come from one shared definition.

In this panel, the open path tweens the camera with TweenCameraPos over a literal 0.6f. On close, it picks 1.2f when isInfinite is set and 0.6f otherwise, then passes that value to TweenFollowRole and to the role's TweenRotation. The camera manager repeats 0.6f in MoveZ, MoveX, the TweenCameraPos default and the TweenFollowRole overloads. Another panel does the same. The problem is only the duplication. I'll point these camera durations at shared constants in Consts: one for the normal move and one for the infinite case.

I'm leaving the myRole.TweenRotation call on open at 0.6f for now. It is a role rotation, not a camera move, though it probably ought to stay in step with the camera. It needs a look later. Behaviour should stay the same as long as the constants keep their current values, and a check that open and close timings still match (including the isInfinite path) is enough.